Swept-path simulations cannot be regenerated. After a path's detail lines or arcs are edited, or the vehicle or settings change, the drawn swept path stays stale, and the only fix is to delete it and rerun the command by hand. That means remembering which path elements were picked, the direction, the vehicle and library, and the steering-lock and articulation angles. We want existing simulations rerun on their original paths and their groups replaced. Each rerun uses the inputs it was first made with, or the current vehicle and settings where the user chooses that.

Right now Execute reads the steering lock and articulation from CSettingsRef. CurrentVehicle() builds its own CSelectedVehicleRef and loads whatever vehicle and library are currently selected. Run then gets the assembly plus loose doubles and a reverse flag, picks the path, simulates and draws. None of these inputs outlive the command, so nothing later can rerun a simulation. The bigger obstacle is that CurrentVehicle is tied to the current selection, while a regeneration has to load the vehicle the simulation was made with.

My plan is to gather everything a run needs into one SimulationData: reverse, vehicle name, library name, steering lock, articulation, and the picked path element ids. Execute fills it and passes it to Run, which records the picked ids and hands off to a shared Simulate. That way a first run and a regeneration go through the same code, and the data can be stored on the drawn group. I also turn CurrentVehicle into LibraryVehicle(name, libraryName), so the caller chooses the vehicle. Execute passes the current selection and the regenerate command passes stored or current names. I reject a second loader for stored vehicles because it would duplicate the presenter call, the 48-byte allocation and the cleanup. The error message for a vehicle missing from the library stays the same for the interactive command.

Other pieces have to follow. PathFromPicks changes to take ElementIds instead of References. Draw changes to store the data and replace the old group. Regenerate throws on the first failure. Tests should check that LibraryVehicle returns null for a name the library lacks. They should also check that a rerun with unchanged inputs gives an equivalent group, and that the "use current" settings override exactly the right fields.